Every assertion helper in the OblaRo assertion class makes callers pass the text of the checked expression by hand. This covers IsTrue and IsFalse, IsOfType, AreEqual and AreNotEqual, IsNull and IsNotNull, IsCountBetween, IsNonNegative, IsBetween, IsNotNanOrInfinity and others. Callers write things like nameof(x) or a copied literal next to the value. That is noisy, and the text drifts out of date when code is renamed or edited. I want callers to be able to drop that argument and still get failure messages that name the checked expression. Existing calls that pass a name explicitly must keep compiling and behave as before.

Right now each assertion method takes a required string right after the checked value: expressionString for IsTrue and IsFalse, objName or objectName for IsOfType, IsNull and IsNotNull, sourceName for the AreEqual and AreNotEqual overloads, collectionName or arrayName for the IsCountBetween variants and DoesNotContainNull, and valueName for the numeric checks. In a few places, such as DoesNotContainNull, IsNotNullOrEmpty and IsBetween, that string is nullable but still has no default. The methods already use CallerMemberName and CallerFilePath to fill in caller context, so the class already relies on compiler-supplied arguments. The expression text is the one piece of context the caller still has to type.

The natural fix is CallerArgumentExpression. I will put it on each name parameter except strName in IsNotNullOrWhiteSpace, point it at its sibling value parameter with nameof, make the type string?, and default it to null. The parameter keeps the same position, so positional calls that pass a name still bind the same way. Where the caller passes a name explicitly, the compiler uses that value. Where the caller omits it, the compiler inserts the source text of the argument. I am not reordering parameters or adding new overloads. Either would break existing callers or multiply the surface for no gain.

Adding this attribute pulls System.Runtime.CompilerServices further into play, and the bare AssertionConditionType reference on the JetBrains AssertionCondition attributes probably becomes ambiguous or risks binding to the wrong type. I will fully qualify it as JetBrains.Annotations.AssertionConditionType on IsTrue, IsFalse, IsNotNull and IsNotNullOrWhiteSpace. That keeps the ReSharper annotations unchanged. Depending on the target framework and language version, the project may also need a polyfill for CallerArgumentExpressionAttribute or a LangVersion bump. That lives outside this class and still needs a look.

Overload resolution needs thought. AreEqual and AreNotEqual each have a string overload and a generic overload. Before this, both overloads required sourceName. Now a two-argument call like AreEqual(a, b) matches both. For string arguments the non-generic overload should still win as the more specific one, but I want to confirm that nothing flips to the generic path, where the comparer type differs. The IsCountBetween overloads for arrays, IReadOnlyList, IReadOnlyArray and ICollection already competed before, and making the trailing name optional should not change which one binds. Any call that passed null explicitly for a nullable name keeps passing null rather than getting the expression text, which is the expected behaviour of the attribute.

Inside the methods, the name is now string? everywhere. Any formatting that assumed a non-null string should be checked, although the interpolation and string concatenation it probably uses already tolerate null. The message-building helpers these methods call may declare a non-nullable string parameter, and if so they need loosening to avoid nullable warnings.

Tests should pin down a few things. Calling IsTrue(x > 5) with no name should produce a failure message that contains the literal text "x > 5". Passing an explicit name should override the captured text. AreEqual on two strings without a name should still route to the string overload with its comparer. A few representative methods, such as IsNotNull, IsCountBetween and IsNotNanOrInfinity, should report the captured argument text for member-access and method-call expressions, not just simple locals.